Loading a template whose catalog file lists no MetaInfo entries fails with a NullReferenceException instead of giving a result. Such a catalog should load as an empty template with no metadata files, and not crash.

The catalog is deserialized inside a try block, and any failure there is wrapped in a TemplateException. When the catalog has no MetaInfo elements, though, deserialization succeeds and leaves metaInfoCatalog.MetaInfo null. The foreach over it then throws NullReferenceException outside the try block. A comment at the catch even notes this. The loop goes through entries in catalog order and stops at the first missing or invalid file, filling ContentList by file name.

I could wrap the null case in a TemplateException instead, but an empty catalog is not malformed. It just lists nothing, so an empty ContentList is the honest result. I'll iterate over MetaInfo ?? new MetaInfo[0], drop the stale comment at the catch, and note in the loop comment that an empty catalog gives an empty template. A test should load a catalog with zero MetaInfo elements and expect no exception and an empty ContentList. Non-empty catalogs should still behave as before, including the stop on a missing file.